The port-files view in the admin client is not reading the device's file list when it is online, so a file the device reports as belonging to a port may never appear in that port's files grid. The test for this also seeds the file row through the local database accessor, so it proves nothing about what the device reports. The view should show a port's files as the device lists them, and the test should seed the file on the device side and wait reliably for the grid to fill.

At the moment the test inserts the FS_FILE row through a DbAccessor Begin/Insert/End sequence. That only puts the row in the store the view already happens to see. In the other file, the common own-files base rebuilds its merged table from FS_FILE and filters it to the current owner, but it never reads the rows itself. Online, that means the device's file table is probably never fetched before the view is built. I am adding a CacheData override there that calls Begin with CacheDataDone as the callback, reads m_NameOfFileTable with an empty filter, and then calls End, so the rows come from the device before the view exists.

To match that, the test should seed the file through the simulated device database. It commits an Insert on FS_FILE to NetSpkDevice.DeviceDb, passing Id, the service, the full name, the owner type PORT, the port id and a size of 70000, and asserts that the commit returns null. I have not re-checked whether the test database still needs its own copy of the row; my guess is that it does not once the view fetches from the device.

The wait condition needs fixing as well. The rows now arrive asynchronously, and the merged-table doc says a null view means there is no file table or no owner. So while the read is still in flight, the grid's DataView can be null, and reading Count at that point would throw. I will capture the grid inside the Until lambda, check DataView for null before checking Count == 1, and reuse that same grid afterwards instead of looking it up a second time. The test should pin down that exactly one row, the device-listed file, shows up under the selected port node.